When a barcode is scanned that is shorter than the configured offset, the scan handler in these dialogs throws from Substring. Such short or stray scans should simply be ignored so that the dialog keeps working and waits for a valid code.

Two barcode handlers are pushed onto BaseDevice.BarCode, one for the lifetime of the dialog and one for type Data. Each trims the scanned code by calling Substring(offset, code.Length - offset) and then cuts it to length when length is greater than 0. If offset is larger than code.Length, Substring throws. The comment even documents this throw, so it is known behaviour rather than an oversight in the comment. A stray or partial scan therefore raises an exception inside the device callback instead of being dropped.

I want a guard at the top of both delegates that returns early when offset > code.Length. When offset equals the length, Substring returns an empty string and does not throw, so that case stays as it is. I would rather drop the scan than clamp the offset, because a clamped code would put a value in the field that looks plausible but is wrong. The comment needs to say that short codes are ignored. A test should show that a code shorter than offset leaves the field unchanged and throws nothing, and that a code exactly offset long behaves as it did before.